The course participant list we print is a plain table: a heading with the course title, date and place, a line with the total participant count, and one row per participant. It cannot be used as a sign-in sheet on the day of the course. Trainers want a signature sheet that shows the venue and appointment at a glance and the number of participants. It should have one row per participant with name and contact, a box to tick attendance and a field to sign, plus a few blank rows for walk-ins, all in the practice's accent styling.

The participant list is built inside a Task.Run with one deep set of nested lambdas. The page header puts "Teilnehmerliste: " plus the course title in the title font at TitleSize + 2. It always adds a "Termin:" line, and an "Ort:" line only when course.Location is not blank. The content shows "Insgesamt erfasste Teilnehmer: {rows.Count}" and a five-column table: constant 30, relative 3, constant 100, relative 3, constant 50. Its header starts with "#" and "Name, Vorname" and uses thin bottom borders. Nothing in it supports signing on the day: no attendance mark, no signature space, no room for people who register late.

The sheet I want has several parts. A summary box holds place and date on the left and the participant figure on the right. A table has four columns: number, participant and contact, a tick box, and a signature field. These parts share many computed values: the accent colour, line and text colours, the date label, the location display string, the capacity text, the paid count and how many blank rows to add. Threading all of them through another layer of nested lambdas would make the service hard to read. So I am gathering them on one state object in the partial PdfGenerationService. Its instance methods can be passed as delegates to Column and Table. An outer scope object holds the service, the appointment and the participant rows. Each participant row is rendered by a small object that holds the row and a back reference to the shared state, so the name and contact cell can reuse the same colours. Several member names on these helpers are short and unclear. I will leave them as they are and rely on the comments to explain each part.

The table header draws "Nr.", "Teilnehmer & Kontakt", "Anw." and "Unterschrift" in white on the accent background. That is why QuestPDF.Helpers has to be imported, for Colors.White. Body rows alternate between "#FFFFFF" and "#FAFBF9" on odd indices, and each cell has a 0.5 pt bottom border in the line colour. Because the columns are a fixed number column, a 44 pt attendance column and two relative columns, the signature field gets a real share of the width.

The edge cases are mostly about blank rows. The loop runs rows.Count + extraBlankRows times. Past the real rows the row is null, so the number falls back to i + 1 and the name cell gets empty text rather than a column. When a real participant has a blank Contact, only the name line is rendered. The tick box and signature cells are drawn either way, so blank rows stay fully usable. If extraBlankRows is zero, the table holds only the registered participants. If the list is empty as well, only the header remains. That case should still give a valid document.

The caller has to change as well. Instead of composing the document inline, it has to build the state object and fill in typography, praxis settings, colours, labels and counts. Deriving locationDisplay and capacityText, for example when there is no location or no capacity, belongs there and still needs checking. The state object also declares more column, row, cell and table delegates than the two summary parts and the table shown here. Those probably get their bodies in the other part of the partial class, and I need to confirm they are all assigned before use.

A test should generate the sheet with zero rows, with rows both with and without contact, and with a nonzero blank row count. It should check that the PDF builds, that the total row count is participants plus blanks, and that numbering runs on across the blanks. A long list should also go over a page so I can confirm the header row carries over.